When the LED color picker receives pure white or pure black, the hue/saturation gradient jumps to a default hue and saturation instead of keeping what the user had chosen. It should keep the last hue and saturation so the gradient stays stable and only the lightness marker moves.

Right now SyncFromColorAndRedraw converts the incoming color to HSL with _colorHelper.RGBtoHSL and compares the resulting h and s against the cached _h and _s, using a 0.0001 tolerance to decide whether to redraw. At lightness 0 or 1 the RGB value carries no hue or saturation, so the conversion probably returns zeros. That differs from the cached values, which triggers a full redraw and loses the user's hue. Dragging the lightness to an extreme and back then leaves the picker on the wrong hue.

The fix I'll make is that when l is at or beyond 0.0 or 1.0, h and s are replaced with _h and _s before the comparison. needRedraw then stays false for the hue and saturation terms, and the later assignments keep the old values. I prefer this to widening the tolerance, which would still treat near-grey colors as if they had a hue. Greys at mid lightness with zero saturation still reset s, and I'm leaving that alone. A test should set a saturated color, then white, then black, and check that _h and _s are kept and the gradient is not redrawn.